When an audio clip is selected, the general buttons and encoders show up under the MIDI clip group name, and MIDI clips show them under the audio clip group name. Each clip type should list its general controls under its own group so users find them where they expect.

Right now the setup code builds audioClipButtons by joining GetGeneralButtons(MidiClipGroupName) with the audio-specific buttons. midiClipButtons does the opposite and passes AudioClipGroupName. The encoders are crossed the same way: midiClipEncoders is built from GetGeneralEncoders(AudioClipGroupName), and audioClipEncoders uses MidiClipGroupName before the audio encoders are added. So every general control lands under the other clip type's group name, while the type-specific controls probably land in the right group. The cause is just swapped group-name arguments.

The fix is to pass each type its own group name in all four places and change nothing else. The ordering has to stay as it is: general entries first, so "Duplicate" remains at index 0 of both button arrays. The counts also stay the same, with six general encoders for MIDI and nine for audio. A test should check that every general button and encoder in each array reports the group name of its own clip type, and that "Duplicate" is still first in both.